The save-image dialog has its Save and Cancel buttons crossed. Clicking Save closes the dialog as if it had been cancelled, so the image is never written. Pressing Escape goes through the Save button instead of Cancel. Clicking Cancel runs code meant for saving. I want Save to save, Cancel to close the dialog without saving, and Escape to act exactly like Cancel. Right now users cannot trust the dialog: an action they think is harmless may write a file, and the one meant to save discards their work.

In InitializeComponent the wiring is crossed in three places. SaveImageDialogSaveButton has DialogResult set to Cancel, so a click closes the form with a Cancel result. The form's CancelButton points at SaveImageDialogSaveButton, so Escape also goes there. The CancelButtonClick handler is attached to SaveImageDialogCancelButton's Click. Judging by what that handler is meant to do, it probably holds the save logic despite its name, which is why Cancel misbehaves.

The fix is to put each property on the right button. SaveImageDialogCancelButton gets DialogResult = Cancel, so clicking it closes the dialog as cancelled without any handler. The form's CancelButton becomes SaveImageDialogCancelButton, so Escape cancels. The Click subscription moves to SaveImageDialogSaveButton. Because the Cancel assignment leaves the Save button, Save keeps the default DialogResult of None, and the handler decides when to close. I am keeping the handler's name, CancelButtonClick, for now. It is misleading, but renaming it touches both the designer and the code-behind. Instead I am correcting its XML summary to say it handles the save button, so the documentation matches the wiring. I should check the handler body to be sure it really saves and sets an OK result, rather than relying on the old summary.

I am also adding using aliases for Panel and PictureBox that point at System.Windows.Forms. Dranefen.GUI probably also defines types with those names, and the designer code in this file uses the unqualified names. I still need to confirm that the aliases resolve the ambiguity without changing which type any existing declaration binds to.

A test should show three things. Clicking Save runs the handler and does not return DialogResult.Cancel. Clicking Cancel returns DialogResult.Cancel and writes nothing. Pressing Escape behaves exactly like Cancel. Since KeyPreview is true, I also want to be sure no key handler on the form intercepts Escape before the CancelButton mapping takes effect.